The port column of the AHC remote I/O grid has no test. An external-input row should offer only the IN connectors in its port combo box, and an analog-output (degree of opening) row only the OUT connectors. Nothing checks this today. If the connector lists get mixed up or the wrong list is bound, a user could assign an input to an output connector, and nobody would notice until commissioning. I want a regression check that fills the grid the way the setting screen does and confirms each row offers the connectors for its own direction.

The grid is AHCDataGrid. When SetGrid is called, it probably chooses the items for the PortNo combo cell from each row's Contents kind. The IN and OUT connector lists it draws from are the INConnectorList and OUTConnectorList members. The test file already imports these as static members, and they can be assigned, so they hold shared state. I will check in the grid code exactly how the kind maps to a list. The test itself, though, should assert only the visible result: the strings in the combo cell for that row.

I will write a theory with two cases. ExternalInput should produce IN1 and IN2. AnalogOutDegreeOfOpening should produce OUT1 and OUT2. Each connector list gets two entries with distinct names, so a swap between the lists fails at once, and so does a merge of the two. Because the lists are static, the test saves both first and restores them in a finally block. That keeps the other tests in the class from seeing my fake connectors, even if an assertion throws. I fill the grid with a single RemoteIOTableModel row using SetGrid(rows, true, false). My understanding is that this matches how the setting screen calls it, but I should confirm what those two flags mean before I rely on that. Then I read grid[ColumName.PortNo, 0] as a DataGridViewComboBoxCell and compare its Items, cast to string, in order.

The grid is a WinForms control, so the test needs System.Windows.Forms and the Controls.AHC namespace. I also add System.Linq for the Cast, and I dispose the grid with a using block. The row's own Contents uses the first connector of its direction, so the current value is already a valid choice. A mismatch there could otherwise add an extra item, or make the cell complain, and hide the real check. No production code needs to change. This only pins down the behaviour as it is now.